The ad and pack tests call the ads controller directly, for example `OnHandleShowResultBut(7)` and `OnJiFeiMoneyAds(13)`. They never open the store or press a store button. If the store panel or its buttons were wired wrong, every ad test would still pass.

I want these tests to reach rewards and packs the way a player does, by opening the store and pressing the button.

I also want a test for what happens when a second ad or pack is requested before the first has answered. Today that behaviour is pinned by nothing.

Right now `AdsTests` gets at the ads logic through the `Ads` accessor, which fetches `AdsButtonCtrl` from "GameController". One test calls `OnHandleShowResultBut(7)` directly. `PackGivesGoodsOnlyWhenPaid` calls `OnJiFeiMoneyAds(13)` and then checks that "Portal" is unset until payment. Neither path touches "UI/ButtonsPanel/StoreButton" or "UI/StorePanel", so the player-facing route goes untested. The other test classes are moving the same way, replacing direct method calls with clicks on the real buttons.

I'll add a small helper that clicks the store button and then the named button under the store panel. Rewards are named Reward0..8 and packs Pack11..13. I'm using `Engine.PointerClick` on `GameSession.Find` rather than `Commands.Run("click …")`, because this file already works through the engine API. Each call opens the store again.

I still need to check that clicking StoreButton while the panel is already open keeps it open rather than toggling it shut. If it toggled, the back-to-back presses in the new test would silently miss.

I'll switch only the request side: reward 7 and pack 13. The `OnHandleShowResultBut(0)` and `(8)` calls stay as they are in that test.

The new test covers overlapping requests. It presses Reward6 and then Pack13 before anything resolves. After the wait it asserts that "Portal" is still unset and "BigWood" reads 5. Then it presses Reward7 twice in a row and asserts "Wood" is 25. These values show that an answer arriving while another request is pending is dropped rather than granted twice or applied to the wrong item. I'll still check the exact grant amounts against the ad controller before trusting those numbers.